The screen, device-area and character-type enums that the client code compares against still use all-caps member names (BASE, OVERLAB, WINDOW, KEY and the like). This clashes with normal .NET naming and with the rest of the shared library, which is moving to PascalCase members. Every client reference should use the PascalCase names. The behaviour must stay exactly the same, for example which screens get the overlap submenu and its master set/unset items.

In this file the context-menu builder checks screen.Type. A Base screen gets the overlap-management item. An Overlab screen gets the master-overlap set and unset items. Either type adds menu_Overlab to MainMenu. A later handler checks the Overlab type again to decide whether master set or unset is enabled, using isMasterOverlabScreen. None of this logic changes. Only the member names move to the PascalCase form, so the file keeps compiling once the enum is renamed. Other client files need the same rename in their switch statements and default parameters. Some may need the sydetro.Type namespace imported, probably because the enums are reached from there now.

I could add old-named aliases to the enum for compatibility. But an alias shares its value with the member it copies, so a switch over ScreenType that listed both names would fail to compile on duplicate case labels. A clean rename is simpler. Some members, such as OVERLAP, LONG and ADDRESS, still appear in caps. I also need a look at how OVERLAP relates to Overlab, so I pick the right member here. I also have to check whether any of these enums are saved or parsed by name in project files, because renaming would then break loading of existing projects. A test should confirm that Base and Overlab screens still get their respective menu items, that other screen types get no overlap submenu, and that master set and unset stay mutually exclusive.